In the counting-into-basket game, the tutorial hand does not help an idle player. It should show how to trace the digit when nobody is touching the screen. Instead it disappears while the player waits, and its path seems to leave out the last stroke. It should also go away cleanly once the digit is traced. Children who hesitate need this guidance to understand what to do.

In `Update`, while the hand has queued actions, the code calls `mActManager.Clear()` when `TouchableManager.Instance.CurrentState` equals `TouchState.None`. That is the reverse of what we want. The demonstration gets cancelled exactly when the player is idle, so it should only be cleared when a touch is actually happening. I'll flip that comparison. The `Explosion` branch has a second problem: it is re-entered on every frame while `m_KLAD` stays in that state, clearing and rebuilding its click series each time, so the series probably never completes and the hand is probably never removed. A boolean that lets the branch run once is the smallest fix that keeps the state check as it is.

The drag path builder steps through `LPnt` two points at a time, and its bound `i < LPnt.Count - 2` drops the final pair whenever the count is even. Changing it to `Count - 1` keeps `i + 1` within range and includes the last segment. I should still check how an odd count is handled. A test should boot the game, reach the `Finger` state, wait idle, and assert the animator has `Drag` set and `Disparition` unset. After the digit is traced, the `NbrDrawTutoHand` component or its area should be gone.